Area selection has two problems. Once a box has been accepted, moving the cursor off valid ground, or to a box whose bounds get rejected, still lets right-click commit the old, stale selection. Also, non-forestry areas are wrongly rejected as "too narrow" when their z depth is under 3. Right-click should commit only a box that currently passes every check, and the minimum-width rule should apply to forestry only.

Right now `ToolJobs.isValid` is cleared only inside the `selection.SetBounds(bounds)` branch. Two earlier exits skip that reset: the return when `location` is invalid, and the path where `SetBounds` fails. In both cases `isValid` can still be true from an earlier frame, so `OnRightClick` would commit a selection that no longer matches the cursor. I'll clear `isValid` as the first step once we know an area type and a start point are set. Every early return then leaves it false, and only reaching the end of the checks can set it again. I could instead add a reset before each return, but that is easy to forget the next time someone adds a check. The same pattern exists in the other area tool, where the reset also sits inside the `SetBounds` branch, so I'm moving it there as well.

The narrow check is a precedence bug. `(Forestry && num < 3) || num2 < 3` rejects any area type whose z size (`num2`) is under 3. The intent is that only forestry needs both dimensions to be at least 3, so the forestry test has to cover both comparisons. Tests should pin down three things. Right-click does nothing after the cursor moves off the ground following a valid box. A non-forestry box with z size 2 is accepted. A forestry box that is under 3 in either dimension shows the "too narrow" message.